The V-Box migration wizard test uses the shared test login as the V-Box account, the V-Box archive name and the role the restore runs as. It drops and recreates a database with that login's name, so it is tied to the shared account and cannot be isolated per run. The windows driven by the test helper also stall under Mono when an earlier test in the same process has already run windows on another thread, because their awaits never resume. Stray debug tracing is still in the test. The test should run isolated, clean up after itself, and pass reliably alongside other window tests.

Today the test takes `PostgresDiProva.Utente` as `nomeDbVBox`. It drops and recreates that database through `EseguiSql` on the shared connection. It then gives the same login and `PostgresDiProva.Password` to the `CUtente`, to the password prompt and to the final check on `credenziali.json`. So the V-Box archive, the account's login and the restore role are all the shared test role. That ties the test to a database named after the role everyone connects as. It cannot give the archive a fresh name per run, and it cannot show that the wizard really uses the account's own credentials rather than ones that happen to match the harness. The step body also still appends to a trace file under /tmp and uses a small `Dbg.Let` helper that exists only for that trace. Both go.

I want a fresh name from `_pg.NuovoNome("tlvbox")`, used as role, password and database at once, with the database owned by that role. That is how a real V-Box account looks: the archive is named after the login, and the restore runs as it. Creating a role and a database owned by it needs a superuser, and the shared test role may not have that right. So I run psql as the postgres OS user through `runuser`, the same way BackupTests does. The tests run as root, so this works. I pass `ON_ERROR_STOP=1` so a failing statement gives a non-zero exit code, and I assert that the code is 0. That way a setup failure shows up at once instead of later inside the wizard. I give the wait 60 seconds, so a hung psql cannot block forever.

Reading the archive's rows after step 4 now has to connect as the new role, because the rows live in that role's database. `_pg.LeggiRighe` probably uses the shared credentials, so I add a local reader that builds its connection string from the name. I turn pooling off so no idle connection stays open on the database before it is dropped. `WITH (FORCE)` would cope with one anyway, but this keeps things tidy.

Cleanup in `finally` must drop the V-Box database and the `_migratovbox` database before dropping the role. Postgres refuses to drop a role that still owns objects. Whatever the restore creates inside the owned database goes with that database. I use `IF EXISTS` throughout so a run that failed early still cleans up. I don't check the exit code there, so a cleanup error cannot hide the real failure.

The Mono issue is separate. Mono's `WindowsFormsSynchronizationContext` posts every continuation to one static control, created on the first UI thread of the process. `RobotFinestre.Esegui` starts a new STA thread each time. Once an earlier thread has ended, awaits inside the wizard never come back to the new one. On the new thread I first force the class constructor to run, so it cannot later overwrite what I set. Then I create a control on this thread and put it into the private static `invoke_control` field by reflection. I use `?.` so that on a runtime without the field this does nothing.

The test should still pin down these points: the gestionale's configured database after step 4 is the new name, the CRM state is "configurata", the backup file exists, and `credenziali.json` records the new name as the user. The wizard should also get through the password prompt and the cancel-and-restore path when it runs after other window tests in the same process.